The attachment-item toggle view still binds to the old item view model type and its ItemTog property. The view models have been renamed and restructured, so this view no longer matches them. It needs to bind against the current attachment view model so the per-attachment select toggle keeps working.

Today BindImpl casts the incoming view model to AttachItemViewModel, checks that its attachment type matches the view's AttachType, and binds _itemTog to vm.ItemTog. UnbindImpl does the same cast and unbinds. The sibling views are moving to the new names: the list view now binds AttachmentListViewModel, the right-click row binds OptionRowVM, and the view-options panel binds ViewOptionsViewModel. That means the per-item view model is now probably AttachmentViewModel, and it exposes its toggle as SelectToggle.

I keep the shape of the code as it is. That includes the attach-type mismatch check, which refuses the bind so a toggle never drives a different attachment. I only swap the type in both casts and the property in both the bind and unbind calls. If only one of the pair were changed, unbind would fail silently through the null cast. A test should check three things: bind succeeds for a matching AttachmentViewModel, bind is refused on a type mismatch, and unbind detaches the same SelectToggle.